The code that builds the points of a line pattern is harder to read than it needs to be. It offsets every point write by an index variable that is always zero. It also casts the per-axis pitch conversions to float when that probably adds nothing. I want this cleaned up so the loop that fills the point list is plain and easy to check. The generated points, step values, bits and dwell times must stay exactly the same.

Right now the code works out a step as a PointF from TransformPitchXToDac and TransformPitchYToDac, each wrapped in an explicit float cast. It then steps from a computed begin point and writes count entries into a PatternPointList. Each write goes through patternPointList[index + i], but index is declared as zero just before the list is made and never changes. So the offset is noise. It makes a reader wonder whether the line is meant to be written into a larger shared list at some offset, which it is not.

I will drop index and index every field write by i directly: X, Y, DwellTime, Bits set to 0x01, and Reserved set to 0x00. The list is created with exactly count entries and the loop runs i from 0 to below count, so the bounds stay the same. I will also drop the float casts on the two transform calls. The PointF constructor takes floats, so this only compiles if the transforms return a type that converts to float implicitly, such as an integer or a float. I still need to check their return type to be sure no cast is being relied on to narrow a double. The comment about truncation to whole DAC units, and zero steps on short axis ranges, stays accurate, because that truncation happens inside the transforms and not in the cast.

None of this is meant to change behaviour. A test should fix a known begin, end, pitch and angle and check that the point list has count entries. The X and Y values must match the stepped positions, and every point must have Bits 0x01, Reserved 0x00 and the computed dwell units. It should also cover a case where a small pitch gives a zero step on one axis.